The event table simulator has two bugs that show up as simulations freezing or firing too early. First, if an action fails partway through a tick, for example an I/O write to a controller that does not yet have the target signal, every later tick is silently skipped and the station stops reacting. Second, a logic trigger with a Timer operator and a single operand carrying a value fires as soon as that operand matches, without waiting for its delay. Later ticks should keep working after a failure, and timer logic should always honour its delay.

The tick method sets _executingTick to true, then handles collisions, IO connections through ExecuteTriggerIOs, mechanical poses and custom triggers, and only resets the flag at the very end. Every await in between can throw. The early return at the top presumably bails out while _executingTick is set. So one exception, such as an EventTableActionIO writing "doGrip" to an RsIrc5Controller whose IOConfiguration has no such signal, leaves the flag stuck true, and nothing runs again. The fix is to wrap the body in try/finally so the flag is always cleared. I'd rather not catch and swallow the exception there. Callers should still see the failure, and the only goal is that a later tick can recover.

The second bug is in the per-entry IO loop. When an entry's trigger is an EventTableTriggerLogic, it is added to setExecuteConnections, but control then falls through into the single-operand comparison (doExecute and so on). An operand like sim.IO("a", 1) matches on its own there, so a Timer entry fires immediately instead of after Delay. Logic entries are meant to be evaluated as a whole later, so a continue after adding them to the set is enough. I'll leave And, Or and Not alone. They also go through the whole-entry path, and the existing outputs in the logic test should stay the same.

For tests, I'll extend the logic test with a Timer entry whose operand has a value and a "late" output. After one step with a set to 1, "late" must still be 0. A new test sets up a controller without the signal, triggers the write so the first tick fails, then adds "doGrip" to IOConfiguration and checks that the next step writes 1. That proves the tick is no longer stuck.